Pointer fields and properties in the generated Ebx classes spell their type in inconsistent ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and in places `global::`-prefixed attributes. Every file should use one form, the plain `PointerRef`, so the classes read the same and later edits touch less text.

In ReferenceObjectDataTemplate, the backing fields `_Blueprint` and `_Template` and their public `Blueprint` and `Template` properties are all typed `Sdk.PointerRef`. Other classes that change with it, such as MultiActorPreviewProxyAsset and RimeViewDescription, use `global::Sdk.PointerRef`. These files sit in `namespace Sdk.Ebx`, and other members there already use short names like `RenderingOverrides` and `EntityData`, so the plain `PointerRef` should resolve the same way. Nothing about layout, hashes, field indexes or EbxFieldMeta offsets needs to change. Only the spelling of the type and, in places, of the attribute names changes.

I am shortening the spelling of the type across all of these files rather than adding a using alias in each one. Only the qualifiers change, and it stays the same type.

The real risk is name collision. If a `PointerRef` type exists inside `Sdk.Ebx` or in an imported namespace, the short name would bind to it, or become ambiguous, and break the build. I still need to check that. The test is simple: the project builds, and reading and writing ebx assets gives the same results as before.